Logging off and back on in the console sometimes leaves the "connecting" wait dialog open even though the server has already answered. It happens when the answer arrives before the dialog has shown, which the in-process server does after the first login. The user then has to cancel by hand, and the log-in counts as failed. The wait dialog should close by itself whenever the work it waits for is already done, however early that is. The existing repeated-login test should reproduce this timing every time, rather than only when a race happens to go the wrong way.

The repeated-login test runs ConsoleApplication's private Login three times against a StandInServer. A DialogShowing handler answers the login dialog with "admin" and puts a 10-second watchdog on the MarqueeProgressView dialog. The watchdog stands in for a user who gives up: it counts a hang and cancels. Only at the end does the test check that hung is zero. Whether the server answers before the connecting dialog shows is left to chance, so the test passes or fails depending on scheduling. When it does fail, it only says that the count was not zero.

The failing path is a wait dialog that is closed before it is shown. The form's OnFormClosing already covers this. While _shown is false, it sets _closeWhenShown so that the dialog closes as soon as it appears. But it does this for every close that arrives before showing, whatever the reason. That guard needs a closer look. My reading is that it should defer only a close the code asked for through Close, which is CloseReason.UserClosing. Closes with other reasons should go through normally. Probably a close with some other reason gets caught by the deferral and never completes, and the dialog then sits until the user cancels. So I will narrow the condition to UserClosing and not touch the Shown side. The alternatives are to drop the early-close handling altogether or to put waits into ConsoleApplication. Both undo behaviour that a wait dialog whose work ends at once depends on.

To make the test hit this every time, the progress-dialog branch of the handler will wait for the race to resolve itself. It spins until the connection is no longer IsConnecting, with a 10-second limit, and then sleeps briefly so the StateChanged close has been posted before the dialog continues showing. The handler needs the connection, so it moves out of the using declaration into a captured local that the loop assigns.

With the race now forced, the watchdog can drop to 5 seconds. After a hang, the next login dialog should be cancelled instead of answered. Login then returns false, and the assert inside the loop fails with a message naming which login hung. That makes the final count check unnecessary. Two iterations are enough: the first login is the slow one and the second gets the early answer.

I also want a test that does not depend on the server at all, one that pins the dialog behaviour directly. It creates a MarqueeProgressView dialog through DialogUtils.CreateDialog. If the handle already exists, it posts Close with BeginInvoke and pumps messages with Application.DoEvents, as the StateChanged handler and the DoEvents after Connect do. Then it calls DialogUtils.ShowDialog. A watchdog starts on Shown and cancels through the view model after 5 seconds, marking a hang. The test asserts that no hang occurred, meaning the dialog closed once it showed.

One edge case: if the handle does not exist yet, BeginInvoke would throw. The test therefore only posts the close when IsHandleCreated is true. Whether CreateDialog creates the handle eagerly still needs checking, because that decides whether this test really covers the early close or passes without ever closing early.